Reopening an existing RTK profile wipes its connection settings. When the profile loads, its type is applied again, and that always replaces the device and connection with fresh ones. Reopening a profile should keep the device and connection settings it already has whenever they already fit the selected type (internet, radio or beacon). Choosing a different type should still reset them.

SetProfileType marks the item active, matches it by display name, and always assigns a new device and connection to m_rtkProfile. For internet that is a MobilePhone with InternetConnectionActive, for radio a Radio with RadioConnection, and for beacon a BeaconRadio. The loading path calls SetProfileType(itemProfile) right after it works out the type from the existing profile. As a result, every reopen throws away the saved connection. I don't want to add a separate "loading" flag. Instead, each branch checks whether the current device and connection already match the type, and returns early if they do. Internet matches when a device exists and its SourceConnection is an InternetConnection, which probably also covers InternetConnectionActive. Radio has to exclude BeaconRadio, which is probably a subclass of Radio. Both beacon and radio use RadioConnection, so only the device class tells them apart. A null device fails every check, because `is` on null is false, so the profile still gets built.

The early return skips anything after the if/else chain in SetProfileType, so I still need to check whether that later code must run anyway. I also need to update the comments in both places. Tests should cover four cases. Reopening an internet, radio or beacon profile keeps the same connection object and its settings. Switching radio to beacon, or beacon to radio, replaces the device. A profile with no device gets one created. The item is still marked active in every case.